The gacha screen tests leave two behaviours unchecked. Nothing shows that a step-up gacha moves from one stage to the next. After enough draws the step should roll over: the screen shows the last step of the first stage, and the next draw opens the second stage at its first step. The element tab test also draws without picking an element, so it relies on whatever element is selected by default. It should choose an element the way a player does, by tapping its button and waiting for the page to settle, and then show that the draw comes from that element's gacha.

Today the step-up draw tests only check that one draw moves the step on by one. The element test opens ElementLotoMenu, waits for LotoElementPrefab.STATE.WAIT, and presses Element1Button without choosing an element. So it checks the default element, which is the first, and never the act of choosing one. Neither test reaches the stage boundary or the element selection, and those are the parts most likely to break.

For the stage rollover, I don't want to tap through four full draw animations just to get into position. Instead I'll call RunGachaEx(42, 1, …) four times through dataContainer.Cm.setTask, each time with a callback that sets a flag and calls Cm.finish(). I wait on the flag with MyPageRun.Until, with a message if the draw never comes back. That sends the draws the way the screen itself sends them, so the server's step count stays true. Probably 42 is the step-up gacha id for the "4404" home. The Home call also gets 22 and 250, whose meaning I still need to confirm, though the 250 is probably enough jewels for five draws. Once the screen is open, MyBeforeContainer should read stage 0, step 4. A single draw through StepUp1Button should leave MyAfterContainer at stage 1, step 0. The test pins both pairs, so an off-by-one at the boundary shows up on either side.

For the element tab, I tap BlueElementButton. The page fades across to the new element, so I can't check right away. I wait until MyState is back at WAIT and MySelectElement reads "BLUE", with a clear failure message if blue is never chosen. Only then do I draw. The existing checks stay as they are: a single result and 25 jewels left. The comment changes to describe choosing the element by its button. Whether the blue gacha's id matches what the layout names still needs a look in the layout data.